WebSystemApiInvoker is declared as a plain class in several files within the same namespace, so the project does not compile. Those declarations should form one class, spread across the files, and each file should keep only the using directives it needs.

Every file in TelriDor.MiniAppService.Invoker.System declares WebSystemApiInvoker as an ordinary public class deriving from BasicInvoker and IBasicInvoker. C# does not accept the same type name declared in several places unless every declaration carries the partial modifier, so the compiler reports a duplicate definition. Two fixes are possible: merge all the methods into one file, or mark each declaration partial. Merging would produce one very large file and a lot of churn. Marking each declaration partial keeps the current file-per-feature layout, and callers see the same class either way. One file names the base types with full namespaces; that is fine, because partial declarations only need to agree on the base class, not on how it is written. I also need to check that no two files define a method with the same signature.

In this file I am also removing the TelriDor.MiniAppService.Tools and Carpa.Data usings, which look unused here. The other files get the same cleanup of stale usings. The test is simply that the project builds, and probably that calls through BasicInvoker still reach a method defined in each file.